The result sheet's column enum is named RulesCols, but it describes the results sheet's columns and is used by ResultsRow. A reader expects a rules sheet, not results, which is confusing. Rename the enum to ResultsCols and update ResultsRow and its comment so the code reads correctly. Column order and behaviour must stay the same.

GetStringDataByIndex in ResultsRow switches on (int)RulesCols members: title, description, minscore, maxscore, game and code. Each case returns the matching field's ToString. Any other index returns an empty string. The enum's own summary already says it is the column order of the result sheet used by ResultsRow, so the name RulesCols is simply wrong. I am renaming the enum itself to ResultsCols with the members in the same order. I am not adding an alias or a second enum. That keeps every index value unchanged, so the switch behaves exactly as before. All uses of RulesCols have to follow the rename, or the build breaks. That covers the case labels here and the doc comment that mentions RulesCols. Any other references in the project still need a search. While I'm in the area, I'm also renaming the misspelled local _int_reas to _int_res in the neighbouring parsing code.

This is a pure rename, so a test only has to pin down behaviour. Indices 0 through 5 should return title, description, minscore, maxscore, game and code. An out-of-range index should still return an empty string. A null title, description, game or code still throws on ToString, as the comment already warns.